Creating a new review crashes with a null reference exception when the review's metadata has no request URL. The placeholder "[reviewId]" only needs filling in when a URL is present. A review without a URL should still be created, and the rest of the save should continue normally.

After the server element comes back, the code sets reviewMetaInfo.ReviewId to serverElement.Id. It then calls Replace on reviewMetaInfo.Url to swap the "[reviewId]" placeholder for the new id. The comment assumes the URL always contains that placeholder. If Url is null, the Replace call throws, and the following steps never run: reading collectionId and collectionName from the server settings, and fetching the connected project id. The smallest fix is the null-conditional operator. A null Url simply stays null, and a non-null Url is handled exactly as before. I'd rather not substitute an empty string, because that would change what "no URL" means to later consumers.

Downstream code that reads reviewMetaInfo.Url probably needs a look to confirm it tolerates null. A test should create a review with a null Url and check two things: ReviewId is still set, and the later settings lookups still run. A second test should check that a URL containing "[reviewId]" still gets the new id.